In the arrow update code of GameCtrl, some local names say the wrong thing. In two loops, a local copy of isGamePauseUnit is called isGamePause, even though it means only that units are paused, not the whole game. The turning rate applied to homing arrows sits in a variable with an unclear name, rotyy. Readers can mistake the pause scope or the meaning of that value. The wanted outcome is that these locals are named for what they hold, with the arrows behaving exactly as they do now.

In both arrow loops, the current code copies this.isGamePauseUnit into a local called isGamePause. It then skips any arrow whose pauseIgnore is false while that flag is set. The comment above the first check already says "while units are paused", but the local name suggests a full game pause. Someone reading the skip condition could assume the loop honours a general pause flag, which it does not. In the steering branch, a local called rotyy starts at 230. It is negated when arrow.direction.y is below zero and multiplied by gs.deltaTime to build the Z rotation quaternion. So it is really a signed turning rate, and rotyy gives no hint of that.

I'm only renaming these locals. I'm not reworking the logic or lifting 230 into a named constant, because the goal here is readability without any change in behaviour. Renaming the field isGamePauseUnit itself would spread into other code that probably reads it, so I'll leave the field alone and just name the local copies isUnitPause, which matches the field. The turning value becomes rotspeed. Each local is used only in its own scope, so I need to update every use there: the skip check in both loops, plus the negation and the quaternion call for the rate.

Nothing outside these scopes should need to change. A quick search for other locals still named isGamePause in sibling partial files is worthwhile for consistency, though. Behaviour should be identical, so any existing checks on arrow freezing while units are paused, and on the sign of the homing turn, should pass unchanged.